When balancing is on, the ragdoll's torso and hips keep swinging back and forth past the target facing instead of settling. The turn toward mTarget's orientation should stay firm but come to rest without oscillating, so the character looks stable while moving and turning.

Right now BalanceRotation_4v4 applies, to each body in m_bodies, a torque built from the cross product of its forward with the target forward plus the cross product of its up with the target up. It scales that by m_TorqueForce and adds it as an acceleration. That is a pure spring. Nothing opposes the angular velocity, so every rigidbody overshoots the target and swings back. Raising or lowering m_TorqueForce only changes how fast it rings. Relying on the rigidbody's own angularDrag would damp all rotation globally, including rotation caused by hits or other forces. So I'll add a proportional-derivative style term in this loop: subtract body.angularVelocity times a new public m_Damping value. I'll default it to 5 so it is tunable in the inspector.

Because the ForceMode is still Acceleration, mass doesn't matter. The damping must be applied to the summed torque, not multiplied by m_TorqueForce. A damping of 0 should reproduce the current behaviour. A test should check that an offset body converges to mTarget's orientation without sign changes in its error. Existing prefabs will probably pick up the new default when deserialized, but that still needs a look.